When a row of the payment-condition list has no value in its instalment-value column, selecting it raises an error instead of simply showing no instalments. Selecting such a row should just leave the instalment grid empty, with no error.

Today mostrarParcelas clears Grid2 and then only checks that Grid1.CurrentRow exists before calling CDbl on Cells(4). When that cell is blank or holds no value, the conversion throws. The Catch probably reports it to the user, so an error pops up just from moving the selection. I'll add a second condition to the guard: Convert.ToString of Cells(4).Value must not be "". Convert.ToString turns Nothing and DBNull into "", so one comparison covers an unset cell, a null from the database and an empty string. I prefer this to an IsNumeric test, because a blank value is the case to skip, and a non-numeric value in that column would be a real fault worth reporting.

I'll also note in the class comment that parcelamentoGrid fills six cells per row, which is why Grid2 has three hidden columns. A test should check two things. Selecting a row with an empty Cells(4) leaves Grid2 empty and shows no error. Selecting a normal row still lists its instalments dated from today.